In SelectMinicarUI's team buff counting, the dictionary that tallies how many selected deck cars belong to each team is named as if it maps team IDs to character IDs. The misleading name makes the buff logic harder to read and easy to misuse. Rename it so it plainly describes team-to-card counts.

The method that starts with the "갯수세기" comment walks m_selectDeckCars and builds two tallies. For each car it reads pair.Value.Data.TeamID and either increments the existing entry or adds the team with a count of 1. So the dictionary's value is a count of cards per team, not a character ID, and the name teamIDAndCharID says otherwise. Its neighbour, cheracterIDAndCards, already follows the "key and count" pattern, so renaming to teamIDAndCards makes the two match and leaves no doubt about what the integer value holds. I am keeping the "cheracter" spelling unchanged so this stays a pure rename.

Behaviour does not change. The ContainsKey check, the increment and the Add(teamID, 1) stay exactly as they are. Later parts of the method that read the team tally, probably when matching TeamBuff t, still need a look, because every remaining use of the old name must be renamed too or the method will not compile. A test only needs to confirm that buff selection gives the same result as before.